The circuit routing code that walks from pins through conductors, splices and devices no longer builds against the schematic and entity packages the simulation now uses. It still compares connection types and device and pin sub-types against old enumeration names that do not resolve there. The routing must build again and keep its behaviour. It has to recognise splice junctions, stop at feedback devices rather than walking back through them, and tag pins as output, input or ground using the type codes the design data actually stores. Voltage-drop and connection analysis depend on these results.

The routing pass uses two kinds of comparison. It compares `SchmConn.Type` against `SchematicConnType.Splice` to decide whether the parent of a conductor is a splice. That decides whether it looks for the first pin of a standard circuit or takes the splice-branch path. The same check filters the splice parents near the end of the pass. It also compares `DeviceEntity.SubType` and the pin entity's `SubType` against `DeviceType.OtherDev`, `DeviceType.GroundDevicePin`, `PinType.OutputPin`, `PinType.InputPin` and `PinType.GroundPin`. Those results fill `routeoutpins` with `outpin`, `inpin` or `gndpin`, and they stop the walk at an OtherDev device so it is not entered from behind. None of those enum names resolve against the packages referenced now, so this file does not build.

The stored values are plain integers. Sibling code already compares `SubType` with `(int)CircuitDesignPackage.EntityType...` and `SchmConn.Type` with integer codes. A shared static class `RTObjectTypeInner` in `Simulation.Function` now names the `SchmConn.Type` codes the drawing tools store, with `Splice` at 4000. I will compare the connection type against `RTObjectTypeInner.Splice` in all three places.

For the sub-types, I will cast `EntityType` members to int, the same way the other files now do. `OtherDev` maps to `ElectricDevice` and `GroundDevicePin` to `GND`. For pins, `OutputPin`, `InputPin` and `GroundPin` map to `Output`, `Input` and `Ground`. I am not adding local constants here, because a second, separate set of codes would drift from the one the other windows use. The cost is that the mapping from old names to `EntityType` members is a judgment call. I will read the `EntityType` definition before relying on it, in particular to confirm that `ElectricDevice` is the kind that has sub-feedback and that `GND` is the ground device kind.

One edge case worries me. The comment on `RTObjectTypeInner` says splice codes run from 4000 to 4002, but I only compare against 4000. A splice stored as 4001 or 4002 would fall into the standard-circuit branch or be skipped by the later filter. I need to check which code the creation tools actually write for splices in real designs. If the other two codes appear, the equality checks should become a range check. A second edge case is the device `SubType` guard that tags pins. It now uses `ElectricDevice`, and the same comparison also drives the no-turning-back stop, so both behaviours change together if the mapping is wrong. `de` can still be null, and the null guards stay as they are.

A test should build a small design with a pin feeding a splice coded 4000. It should check that the splice branch is taken and that the later splice filter keeps that parent. It should also place an `ElectricDevice` carrying `Output` and `Input` pins and a `GND` device carrying a `Ground` pin, then assert the resulting `outpin`, `inpin` and `gndpin` entries in `routeoutpins`. Finally, it should check that the walk stops rather than re-entering the electric device from behind.